The banner setup code in AdScript stores the AdMob banner unit ID in a local called `myAds`, which reads as if it held ads rather than an identifier. The name should say what the value is, and match the bottom-banner script, so whoever pastes in real unit IDs sees clearly where they go.

In AdScript's top-banner setup, a string local named `myAds` holds the placeholder "YOUR_ADMOB_TOP_BANNER_UNIT_ID". It is passed as the first argument to the `BannerView` constructor with `AdSize.SmartBanner` and `AdPosition.Top`, and `LoadAd` is then called with a freshly built `AdRequest`. The name hides the fact that this is the ad unit ID the SDK expects. I'm renaming it to `adUnitId`. The AdMOB script's bottom banner uses the same `myAds` pattern, so I'm renaming it there as well, so that the two scripts read alike.

This is only a rename. The placeholder string, banner size, position, request construction and load call all stay as they are. The banner view is still held only in a local, as the existing comments say. That is worth a look later but is outside this task. There is no behavior to test beyond checking that both scripts still compile and that each constructor gets the renamed variable.